The revenue and score multipliers read from the remotely configured extra parameters are parsed with the device's current culture. On phones set to locales that use a comma as the decimal separator, a configured value such as "1.5" is read as the wrong number or rejected, so the built-in default applies instead. The same configuration therefore scales reported values differently depending on the user's locale. I want every one of these rate and scale lookups, in this file and the sibling telemetry trackers, to read the configured value identically on every device.

Each tracking method in this file starts from a hard-coded default rate, for example -7199 for the ad path or 5441 for the level path. It then looks up a key from AdText in extraParams. If the key is present and the value parses as a float, that value replaces the default. The parse is float.TryParse(rateValue.ToString(), out parsed), so both steps depend on the thread's current culture. First, ToString on a boxed float or double formats with the locale's decimal separator. Second, the parse uses the locale's separators and the default number styles, which allow thousands separators. Under a culture like de-DE, a configured string "1.5" is therefore not read as one and a half. Because '.' is the group separator there, it is probably accepted as 15. A value that is off by an order of magnitude is worse than a rejected one, because nothing reports it.

The fix is to make both halves culture-independent. I'll turn the object into text with Convert.ToString(value, CultureInfo.InvariantCulture), so a numeric value boxed in the dictionary round-trips with a '.' separator. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture. Making only the parse invariant would break boxed numbers on comma locales, because ToString would still produce "1,5". Making only the formatting invariant would leave the parse locale-dependent. NumberStyles.Float also drops AllowThousands. A string like "1,5" then fails cleanly and the default stays, instead of being read as 15.

There are edge cases. With the current code, a key that maps to null throws a NullReferenceException from ToString. Convert.ToString returns an empty string for null, so the parse fails and the default is kept. That fits the existing comment that a missing or unparsable value falls back to the default. Leading and trailing whitespace, signs and exponents are still accepted under NumberStyles.Float. Values that were already well-formed invariant strings keep parsing to the same number on invariant-like locales.

The same pattern appears in every tracker in the Telemetry namespace and in EventTracker, including the methods keyed on a literal "rate". I'll change all of them together so no path keeps the locale-dependent behaviour. I'll also update the comments that currently say "current culture" so they describe the invariant parse. Each file probably needs using System and using System.Globalization for Convert, CultureInfo and NumberStyles, and I still need to check the existing usings. I should also look for any other place that parses extraParams values this way.

A test should set the thread culture to a comma-decimal locale such as de-DE and configure "1.5". It should assert that the applied multiplier is 1.5, not 15 and not the default. It should repeat this with a boxed double 1.5. It should check that "1,5", a garbage string and a null value each leave the hard-coded default in place.